The season history model reuses the name of its container for the type of each stored season, so `SeasonHistory.SeasonHistoryData[id]` returns something also called "SeasonHistoryData". This is confusing and easy to misuse. Each element should get its own distinct name, and callers such as the season overview table should use it.

In the season overview table, selecting a season indexes `GameManager.Instance.Data.SeasonHistory.SeasonHistoryData` by `selectedseasonID` and stores the result in a local typed `SeasonHistoryData`. The collection and its element share one name, so it is unclear whether `SeasonHistoryData` means the list or one season. The header text then reads `StartYear` from the element to build "StartYear-1/StartYear". I am renaming the element type to `SeasonHistoryEntry` and keeping the collection field name, because many call sites probably index that field and leaving it alone limits the churn.

This file only needs the local variable's declared type changed. Its behaviour stays the same: the same index and the same `StartYear` formatting. The type definition itself, serialization attributes, save-file compatibility and every other user of the old type name still need a look elsewhere in the project. The main check is that the project compiles and that loading existing save data still fills the history list. A small test could confirm that the header for a known season still shows the previous and current year.